In the promotion forms, the variable name NazKupca ("customer name") holds different things. In one place it is the promotion's name, and elsewhere it is the customer's code, so comments are needed to say what it really carries. Names should say what each value holds, so the code is easier to follow and harder to misuse.

In NovaAkc, the constructor takes a parameter called NazKupca and writes it into tbNaziv, the promotion-name box. The caller, btnIzmjeni_Click, fills it from cell 3 of dgSpisak, which is the promotion name. The name is therefore simply wrong here. In the double-click handler, StavkeAkc and IzlazAkcije, the same name carries the ŠifraKupca column, the customer code, which is used as the @sifkupca parameter. Each of those spots needs a comment to undo the misleading name. A rename is the honest fix: NazAkcije for NovaAkc and its callers, SifKupca for the customer-code uses.

This changes no behaviour. Argument order and values stay the same, and only the parameter and local names change. The comments that were explaining the mismatch can then be dropped or shortened. The double-click handler already declares a local called NazAkcije, so the customer-code local there has to become SifKupca to avoid a clash. It is worth checking that nothing else calls these constructors with named arguments. Testing is mainly a build plus a quick check that opening, editing and viewing a promotion shows the same text as before.